Group messages sent to a VelteVia terminal carry only an active flag and the text. The display settings cannot be set from the SDK: repeat count, showing on the hour change, scroll speed, and the interval between shows. Callers need to control these so group messages behave as intended on the terminal.

Today clsGroupMessage has just IsActive and Message. AddGroupMessage builds the cmAddGroupMessage body inline from one active byte followed by the encoded text. The terminal's group message record also takes repeat, show-on-hour-change, speed and a show interval. Because the payload never carries them, the terminal never receives those settings. I'll add Repeat, ShowOnHourChange and Speed as bytes or bools, and TimeIntervalBetweenShowsInSeconds as an int. The interval is packed as two bytes, high byte first, so values above 65535 wrap and callers should keep within that range.

Rather than widen the inline array in AddGroupMessage, I'll give the class an internal GetBytes(Encoding) so the layout lives beside the fields and is documented in the summary. AddGroupMessage then just calls it with TextEncoding. A null Message still encodes as empty. A test should pin the exact byte order of the six-byte header and the text after it, including an interval such as 300 splitting into 1 and 44.